Two problems in the domain server code. When the domain's XML description is written, the list of slave servers is enumerated without any synchronization, so a concurrent registration or removal can break the output or throw. Separately, the migration that moves the printApi salt and the domain certificate into public-certs removes the old entries under the wrong id. Both need to behave correctly so the description is reliable under load and the old entries are actually cleaned up.

In the XML writer, the slaves block iterates this.m_slaves.Values inside a bare scope with no lock. Other code probably mutates m_slaves under this.m_lock, so enumerating while another thread changes the dictionary can throw or give an inconsistent list. I'll wrap that scope in ThreadMaster.GetReadLock(this.m_lock), the same read lock the class appears to use elsewhere, rather than copying the collection. That keeps readers concurrent and only excludes writers. I should check whether the masters block above is already guarded the same way, and make sure nothing in the loop body takes a write lock, which would deadlock.

In the migration, the old values are read from and deleted under domain-info[@id=...], but the id is built from this.Id. At that point m_domainInfo is the object whose id keys the config node, and this.Id may not match it or may not be set yet. So the node is never found and the stale entries stay behind. I'll use this.m_domainInfo.Id in both RemoveNode calls. A test should load a config holding the old salt and certificate, run the migration, and assert they now sit under public-certs and are gone from domain-info. A concurrency test should write the description while slaves register.